Every dialog class hardcodes the render layer number 8 when it creates its backgrounds, panels, texts and buttons, and the shade behind dialogs does the same. The value repeats across many files with nothing saying what it means. Changing the dialog layer would mean hunting down every occurrence, and missing one would leave an element on the wrong layer or invisible to the dialog camera. Dialog elements should get their layer from one named, shared definition.

Right now LostReasonDialog sets Layer = 8 on _back, _panel, each option's KText and _okButton. FunTextDialog, FullVersionDialog, OkDialog, NpcDialog, PurchaseDialog, YesNoDialog and GameOverDialog each repeat the literal 8, either through a component's Layer property or directly on gameObject.layer. The static DialogsPoolEffects.ShowShade uses 8 for the fade as well. The number carries no name, and nothing in the code ties those places together.

I plan to put one constant LAYER on Dialog, which the dialog classes probably inherit through BaseAnimationDialog or PopupDialog. Subclasses can then write LAYER without a prefix. The static helper must write Dialog.LAYER. A per-class constant or a virtual property would reintroduce the duplication, and overriding the layer per dialog is not needed. The value stays 8, so rendering and camera culling do not change. I still need to grep for the remaining bare 8 layer assignments in other dialog files, including both the gameObject.layer and the component Layer forms, so that none are missed. I also need to check that no other code, such as a camera's culling mask, still relies on the raw number. A useful test would build each dialog and assert that every child renderer ends up on Dialog.LAYER.